The category and sub-category merge helpers pass the audit reason as a cast null on every `AuditModel.UpdateReason` call. The same cast appears after each moved record and after each delete. The accreditation validation code has similar noise: a cast null for the value provider, object casts inside `string.Format`, an explicitly typed and cast `Any` lambda, and a temporary flag that is returned straight away. These casts suggest a special overload is being chosen when none is, and they make the code harder to read. I want these calls written plainly, with exactly the same behaviour, audit entries and duplicate checks as today.

Today the merge helper runs one loop per dependent table. The category merge covers Accreditations, Assets, CallSheets, Facilities, Labor, Parts, Procedures, SubCategory and Types. The sub-category merge covers Accreditations, Assets, CallSheets, Facilities, Labor and Types. Each loop sets the owning id to `winner`, calls `Update`, stamps `SystemUpdate` with the shared `systemUpdateTime`, and records an audit reason through `AuditModel.UpdateReason((string)null, NorbetraUser.CurrentUser.nUserUID, table, "MET/TEAM")`. It then writes a `LogMessage` entry. The final delete of the category or sub-category follows the same stamp, reason and log pattern, using `GuidNewRecord` in both id slots and `MessageType.ldeleted`. None of that flow needs to change. The only problem is the `(string)null` repeated at every call site.

A cast on a null literal only matters when overload resolution needs it. If `UpdateReason` has a single method whose first parameter is a reference type, the cast is noise. If it has several overloads that differ only in that first parameter, removing the cast turns every call into an ambiguity error. I still need to look at `AuditModel` to confirm it is the first case. A clean compile will also prove it. The same check applies in the accreditation model: `base.Validate(state, null)` is only correct if the base `Validate` has no competing two-argument overload whose second parameter could also take null. The comment there already says the base validation receives a null value provider instead of `formData`. I am keeping that behaviour as it is and only dropping the cast.

I considered the other option the code suggests: collapsing the repeated stamp-reason-log triple into a helper. That would be a bigger change touching every table branch, and it is not what is being asked. Keeping each call in place keeps this a pure readability cleanup. It also keeps the first `UpdateReason` call next to the comment that explains why the stamp, reason and log follow every `Update`.

In the accreditation model, the `(object)` casts inside `string.Format` can go. Both `cCode` and `fieldName` are strings, so they still bind to the single-argument format overload and produce the same text. The `Any` call is the part that needs care. The old code cast the lambda to `Expression<Func<Accreditation, bool>>` and named the generic argument, which pins it to `Queryable.Any`. Without the cast, the lambda still binds to the queryable overload, as long as the Dynamic LINQ `Where(predicate, ...)` returns an `IQueryable<Accreditation>`. That is probably true, but I want to confirm it. If it returned something typed only as an enumerable, the filter on `nAccreditationUID`, `lActive` and `lDeleted` would run in memory instead of in the database. Returning the expression directly instead of going through `flag` does not change the result.

Edge cases stay as they are. A null `fieldValue` is still compared as an empty string. Inactive or deleted rows may still share a `cCode`. `percentComplete` is still passed by value, so every log entry from one call shows the same figure. Other files in the project probably have the same kind of casts, and they should get the same review for overload ambiguity before being touched.

Tests should confirm that the project builds without ambiguity errors. A category merge should still produce one audit reason with a null reason text and the "MET/TEAM" tag per moved record, plus one for the delete. The duplicate-code check should still flag an active, non-deleted clash and ignore the record's own key. It would also be good to check that the `Any` query is still translated by the provider and not run in memory.